When a player removes an entire stack from their inventory, for example all three wood, the emptied entry should disappear and the rest of the inventory should stay intact. Today that path fails while walking the item list. A test should cover it.

In Inventory's RemoveItemAmount, the code loops over itemList with a foreach. Inside that loop, once itemInList's amount drops to zero or below, the empty entry is taken out of itemList. The existing comment already admits that this removal happens while the enclosing foreach is still enumerating the list. Changing a List<T> during foreach makes the enumerator throw on its next step. So removing a stack's whole amount, which is one case that takes this branch, blows up.

The smallest fix is to enumerate itemList.ToArray(). The removal logic stays where it is, the loop walks a snapshot, and the comment gets updated to match. The other option is to collect the item and remove it after the loop, but that would move the amount-and-removal code around more than needed.

The test adds Wood 3 and Water 2, then removes 3 Wood using a Wood item whose own amount is 1. It asserts that a single entry remains, that it is Water, and that the Water amount is still 2. This shows the emptied stack is gone and the neighbouring stack is untouched.